The event exporter's periodic refresh stops for good when a participant has no country code. Exporting that athlete throws, and the callback that schedules the next refresh never runs. As a result the exported data freezes for the rest of the event. Athletes without a country should still export, with an empty nationality. Any unexpected error during a refresh should be logged without ending the refresh cycle.

Right now the refresh routine clears the need-to-refresh flag and calls refreshData with a callback. That callback invokes stopRefreshing after TIME_BEFORE_NEXT_REFRESH, and its comment says it runs on success, on failure and when there is no event. That promise breaks if refreshData throws before it reaches the callback. The export already has a known trigger for this: when building the athlete element, the code calls ToUpper on getCountryCode() with no check, and a comment there admits it fails when the value is null. Once that throws, stopRefreshing is never scheduled, so the cycle dies.

I will fix it in two places. First, I'll coalesce a null country code to an empty string before uppercasing, so these athletes export with an empty nationality and are not skipped. Second, I'll wrap the refreshData call in a try/catch that logs through Debug.LogException and still schedules stopRefreshing. This covers any other exception thrown synchronously. It does not catch errors thrown later inside asynchronous callbacks; whether refreshData's export path runs synchronously still needs a look. The catch needs System.Exception, so I should check that System is already imported. Tests should show that a null country code gives an empty "nationality" value, and that a throwing refresh still schedules the next one.